On Mono, a form that does its setup in Activated can get that event late, after it has already been hidden, and then runs its setup while hidden. The hand-held never activates a hidden form. Setup should run only while the form is visible and enabled.

AktiviertJeAnzeige already makes up for Mono not always raising Activated. It hooks VisibleChanged and EnabledChanged to a wrapper that calls the form's handler only when form.Visible and form.Enabled are both true. Activated itself still calls the handler directly, probably because the forms subscribe it themselves. So when Mono raises Activated late, after something like a selection dialog has hidden the form, the setup runs on a hidden form. I'll move the Activated path through the same wrapper inside the helper: unsubscribe the raw handler and subscribe the guarded one. That keeps the rule in one place and avoids repeating the visibility check in every handler. If the raw handler was never subscribed, the unsubscribe does nothing.

One edge case: a caller that subscribes Activated after calling the helper would add the raw handler back. I need to check each caller's order. Running the handler twice is still harmless, because of the handlers' own guards or because the setup is simply repeated. A test should take a form through a dialog that hides it, for example saving a manual test through the appliance selection, and check that nothing is set up while it is hidden.